When a new, blank entry is opened from an existing one, pressing Previous should bring back the entry it was started from. It should not skip over that entry. After saving, the blank entry that follows should step back to the saved entry first, then to earlier ones.

The new entry probably takes the position of the entry it was opened from without being counted as a place of its own. Previous then steps one back from that position, so it lands on the entry before and skips the one the user was just on. The same thing seems to happen after saving, when a blank entry follows the saved one. In this test, after the second transaction is saved, a single PreviousAction currently jumps straight to the K1003 entry. I want the blank entry treated as if it sits right after its origin. Then Previous goes to the origin first, and navigation from there works as before.

The edge case is the first entry of a batch. From a new entry opened on it, PreviousAction must be enabled. Once it returns to that first entry, Previous must be disabled again. A test should pin this down with the reference text, RE26-0101, and the enabled state. Here I update the existing flow so that it takes two PreviousAction calls before it checks the K1003 entry and its balance.